In the Pekaes export, the package types and dispatch locations are picked out of the dictionary values using the bare numbers 117 and 118. A reader cannot tell which dictionary each number means, and nothing ties them to the project's named dictionary identifiers. The selection should refer to the named dictionaries, and what it picks must not change.

Right now the Pekaes branch of the export casts each entry of wartosciSlownikowe to WartoscSlownikaNazwaOpisId and compares its IdSlownika with literal integers. Entries whose IdSlownika is 117 become rodzajeOpakowan. Entries whose IdSlownika is 118 and whose Audyt.CzyAktywny is true become lokalizacjeNadania. Both lists then go to DoPekaesZView. The literals are magic numbers. If the dictionary IDs ever move, these two filters would silently drift away from the rest of the code.

The SlownikDefionowany enum already has members for these dictionaries, RodzajOpakowaniaPekaes and SymbolLokalizacjiPekaes. I'll compare against those, cast to int, because IdSlownika is compared as an integer. Before changing anything I still need to check that those two members really have the values 117 and 118. Otherwise the packaging or location lists would come out empty or wrong. The cast to WartoscSlownikaNazwaOpisId, the active-only filter on locations, and the way the lists are passed on all stay as they are. A test should feed in a mixed list of dictionary values and assert that exactly the same entries land in each list as before.